The generated JNI callback stubs in the Com.Sysanex.Javax.Annotation bindings (for INonnull, INullable and IOverridingMethodsMustInvokeSuper) call straight into managed code. Nothing stands between a managed exception and the native frame. If GetObject, the user's implementation or the result conversion throws, the exception unwinds through JNI with no defined handling, and the process is likely to crash. Every Java-to-managed callback in these bindings should route unhandled managed exceptions through the runtime's user-unhandled-exception path. It should return a default value to Java, and it should set up and tear down the runtime's per-call environment around the call.

Today each n_ callback, whether n_When, n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode or n_ToString, does the same few steps. It resolves __this with Java.Lang.Object.GetObject using DoNotTransfer, calls the managed member, and converts the result. For reference types it uses JNIEnv.ToLocalJniHandle or JNIEnv.NewString, and for booleans it maps to an sbyte of 1 or 0. The methods already carry DebuggerDisableUserUnhandledExceptions, which suggests the intent is for the runtime to handle user exceptions. But nothing in the body catches anything, and nothing tells the runtime a marshal method is running.

The cause is simply that the stubs lack the begin/try/catch/finally shape. A managed exception that escapes a function called from native JNI code has no valid way to cross that boundary. So the fix is a wrapper in every callback. First, JniEnvironment.BeginMarshalMethod(jnienv, out __envp, out __r) runs, and the method returns default if it reports false. Next comes the original body inside a try. A catch of System.Exception passes the exception to __r.OnUserUnhandledException(ref __envp, __e) and returns default. A finally calls JniEnvironment.EndMarshalMethod(ref __envp).

I could wrap only the user call and leave GetObject outside the try, but GetObject can throw too, for example when it cannot find a peer. The conversions after the user call can also throw. So the whole existing body goes inside the try, comments included, and the comments stay accurate. I could also write a shared helper that takes a delegate. That would add an allocation or closure per callback and would not fit how these stubs are emitted, so I keep the shape inline and identical everywhere. That also keeps them easy to compare with the other annotation bindings getting the same treatment, such as ITypeQualifier, ISigned and ISignednessGlb.

Return values need care. For IntPtr returns, default is a null reference, which Java sees as null after the pending exception is handled. For sbyte, default is 0, which is false. For int, it is 0. In every case the caller gets a defined value, and I am relying on __r.OnUserUnhandledException to raise the Java-side exception. The early return when BeginMarshalMethod fails never reaches the finally, because it sits before the try. That looks right, since there is presumably no environment to end, but I should check what BeginMarshalMethod promises about __envp in that case.

This has to happen for every callback in this file and in the sibling binding files, or the behaviour across the bindings will be inconsistent. The generator template that emits these stubs probably needs the same update so that regeneration does not undo it. That still needs a look. I also need to confirm that BeginMarshalMethod, EndMarshalMethod and the OnUserUnhandledException member exist in the Java.Interop version these bindings build against.

A test should use a managed implementation of, say, INonnull whose When or Equals throws. It should call the method from Java and assert that Java observes a thrown exception rather than a process abort. It should also assert that the return is null, false or zero as appropriate. A second check should confirm that a normal call still returns the same values as before. It should cover a null argument to Equals and the 1/0 boolean mapping, and it should confirm that EndMarshalMethod runs on both the normal and the exception paths.